The XML doc comments in the User32 helper class in RaldaLor.Utils are written in Chinese. Contributors who don't read Chinese can't follow what the foreground, cursor and DPI helpers do. The comments should be in English to match the rest of the project, with no change in behaviour.

The User32 static class wraps user32 calls. It covers bringing a window to the front, reading the cursor position, and exposing a DpiValue that relates screen pixels to WPF units as system DPI over 96. SetWindowToForegroundWithAttachThreadInput also creates the window's handle first when the window is not shown yet. All of that is documented only in Chinese summaries, so the intent is opaque to anyone who doesn't read it. I'll translate the three summaries on the class, DpiValue and SetWindowToForegroundWithAttachThreadInput literally. The translations keep the exact meaning, including the system DPI / 96 formula and the handle-creation note, and add nothing that would promise new behaviour.

No code changes, so the P/Invoke declarations such as GetDpiForSystem and the method bodies stay as they are. There is nothing functional to test, so a build is enough to confirm the XML comments stay well-formed. Other files in the project probably carry Chinese comments too and get the same treatment, but I still need to check which ones.